Disposing a serial port adapter while it is connected and listening doesn't shut it down cleanly. The listen loop can fail with an exception once the port goes away. The background reconnect keeps reopening the port without end. Closing the port can act on a freshly opened replacement rather than the old one, and disposing can throw while the listen task is still running. After Dispose, the adapter should stay disconnected and release its port, so callers can tear it down at any time without stray reconnects or exceptions.

Today the listen loop calls serialPort.Read with nothing around it, so if the port is closed or disposed under it, the exception escapes the loop. CloseSerialPort sets ConnectionState to Closed first. By its own comment, that sets off Reconnect. Reconnect calls Disconnect and then starts a Task.Run loop that calls Connect every 10 ms until the state is Opened, with no other exit. Only after setting the state does CloseSerialPort call source.Cancel and serialPort.Close, and by then those fields may already point at the new source and port that Connect just created. Dispose disposes source, serialPort and listenTask unconditionally, and disposing a Task that hasn't completed throws.

My plan is to keep the state-first ordering, since that is what drives reconnects, but have CloseSerialPort capture the current source and port into locals before changing the state. Then it cancels and closes only the old ones. Reordering the calls instead would change when Reconnect fires. The read gets wrapped in a try/catch that calls CloseSerialPort and breaks out of the loop, so a failed read becomes an ordinary close. To stop the endless retry, I'll add a disposed field. Dispose sets it, and the reconnect loop checks it alongside the Opened condition. Dispose then calls Disconnect, disposes the source and port, and disposes listenTask only when IsCompleted is true.

A read that fails after Dispose still goes through CloseSerialPort, which sets Closed and sets off Reconnect. The disposed check is what keeps that from reopening the port. A test should connect through a serial pair, wait for Connected, call Dispose, wait a short while, and assert the state is still Disconnected.